A third fat-guy ragdoll variant, "FatyGuyRadDoll2", cannot be instantiated in the test harness because only variants 0 and 1 are registered as prefabs. Scenes or levels that spawn the third variant need it to resolve like the other two. Separately, the scripted driver should accept finger (touch) input alongside mouse input.

Right now the Scenes setup registers prefab factories by name with Engine.Prefab, and the ragdolls are covered only as "FatyGuyRadDoll0" and "FatyGuyRadDoll1", each built through the Ragdoll helper. Any code that asks for "FatyGuyRadDoll2" probably finds no matching entry and fails or gets nothing. What's missing is just one more registration for that name. I considered a loop over indices, but the two existing entries are written out explicitly, so a third explicit line keeps the block consistent and easy to scan. Ragdoll already takes the name as a parameter, so nothing else in this file needs to change.

Alongside this, the command Program reads gets a "finger" case that mirrors "mouse" and calls Input.SetFinger with either explicit coordinates or the current Input.fingerPosition. Those members have to exist in the Input stub, and I still need to check that. A test should spawn "FatyGuyRadDoll2" and confirm it produces a ragdoll object. It should also drive a finger down and up and check that position tracking works both with and without coordinates.